In the tooltip's fade coroutine, the local names are misleading. `startTime` actually counts elapsed time, and `temp` is the color being faded. Rename them so the loop reads plainly. Nearby UI scripts are getting the same naming cleanup, so the code is easier to follow. Behaviour must not change.

Right now `showMessageIEnumerator` first resets the image and text to `originalColor`. It then loops while `startTime < showTime`. Each frame it adds `Time.unscaledDeltaTime` to `startTime` and lowers `temp.a` by `unscaledDeltaTime / showTime`. It applies `temp` to both `infoHintImg` and `infoText`, then yields. After the loop it calls `action`. The problem is naming only. `startTime` reads like a timestamp but is a running total, and `temp` hides that it is the fading color. I'll rename them to `elapsed` and `fadeColor`.

I'm keeping the structure exactly as it is. The loop condition, the per-frame alpha step, unscaled time and the final `action()` call all stay the same. This is a pure rename, so a test only has to pin down that the behaviour holds. Alpha should fall to about zero by `showTime`, it should keep going while the game is paused, and `action` should run once. Other scripts, like `FingerGuide`, get matching renames.